Rating a weapon's AI firepower never finishes when weapons target each other's parts in a loop, or when a weapon whose rules add the ratings of weapons targeting it has its own part as its target. The rating should still come out: each weapon in the loop counts once, and the rest of the loop adds nothing.

Weapon.GetAIFirepowerRating takes a reversible map of weapon targets and a shared cache. Under the cache lock it checks for a stored rating and returns it if one is there. If not, it starts from Rules.AIFirepowerRating for the part. When the rules list qualifying part categories, it then adds the ratings of the weapons that target this part, working each one out through the same method. The result is stored only at the end, with TryAdd. So while a weapon is being rated it has no cache entry. A weapon that targets its own part, or a ring of weapons targeting each other, calls back into itself and recurses without end.

I'll put a 0 entry for the weapon into the cache in the same locked block as the lookup, before any summing. A path that loops back then reads 0 and stops. The final store has to overwrite that entry, so it becomes an indexer assignment instead of TryAdd. The test gives a turret the garvetix.turret category rule and makes its own part its target, then checks that the result is 1, its own rating counted once. It also clears the rule afterwards so later checks in the same test are unaffected.